Every pane that fills a horizontal scroll list with ButtonListItem entries repeats the same steps: set the item, copy its name into the label, hook it to the list's roller and add it to the list. Callers sometimes skip a step. One call per item should do all of it, identically everywhere.

Today ButtonListItem.Set only stores the type and id, wires the button's control, methodToCall and name, and sets the press action. Each caller then does the rest by hand. DealerPane copies the name into nameDisplay.display.text for manufacturers and cars and routes them through a private AddItem helper that calls SetRoller and AddElement. GaragePane inlines the same steps. UpgradesPane does the roller and add but never sets the label text, so its slots probably show no name. I want Set to also take the HorizontalScrollList and do the label, roller and add itself. Then no caller can forget a step, and the DealerPane helper goes away.

I considered a static helper on the pane side, but every caller already calls Set. Folding the work into Set keeps one entry point.

In the tier filter, SetTier runs before Set, and the caller passes nameDisplay.display.text back in as name. Writing it again is harmless, but I need to confirm SetTier does not depend on a different label.

Each caller must pass its list: tierList, manufacturerList, carList and slotList. Clear and RefreshEnd stay with the callers.

A test should check that after Set the label matches name, the item is in list.elements, and its roller is set.